The tab context menu misbehaves in two ways. Choosing "Close" closes whichever tab is currently active rather than the tab that was right-clicked. Toggling the drive-letter option also leaves the tab strip looking unchanged until something else redraws it. Both should act on the tab the menu was opened for, immediately.

The context menu is built per tab and already captures `tab`, but the close item calls `CloseTab(_state.ActiveTab)`, and a comment even admits it closes the active tab rather than the clicked one. Right-clicking an inactive tab and choosing Close therefore kills the wrong tab. The menu's own enabled check (`!tab.Pinned && _state.Tabs.Count > 1`) is evaluated against the clicked tab, so the action should target that same tab. Passing `tab` to `CloseTab` aligns them. I'll drop the stale comment and check that `CloseTab` has an overload accepting a tab object, since elsewhere it is called with an index.

The drive toggle sets `tab.ShowDrive` and fires `Changed`, but the tab's header text probably depends on `ShowDrive`, and nothing rebuilds the strip. So I call `BuildTabs()` before `Changed?.Invoke()`. A test should close a non-active tab through the menu and confirm the active one survives. It should also confirm the label updates right after toggling the drive option.